The General tab of a profile collects the mailbox settings (server, port, user, password or the Office 365 client id, tenant and secret) and the folder names, but it gives no way to check whether those settings actually work. A typo only shows up later, when archiving fails, and folder names such as the error folder have to be typed in from memory. The tab should let the user try the connection with what they have entered, show whether it is connecting, succeeded or failed, and then offer the mailbox's real folders to pick from.

Today TabGeneralViewModel only reads and writes the settings held in Imap: plain properties like ErrorFolder pass straight through and raise OnPropertyChanged. Nothing in the view model talks to a mail server. There are two kinds of mailbox to handle. When IsOffice365 is set, the user, client id, tenant id and raw client secret go to Office365OAuthUtil, which can list the mailboxes through Graph. Otherwise it is plain IMAP through S22's ImapClient, using ImapServer, ImapPort and ImapUseSSL. The user name should go through Imap.UserQualifiedBySharedMailbox() so shared mailboxes are reached the same way the archiver reaches them. The password is stored sealed, so it has to pass through MessageSealerWrapper.SafeDecryptText before the client sees it.

A connection attempt can take seconds or hang until timeout, so it must not run on the UI thread. I'll expose a WizardCommand whose handler is async void. It sets a status text, awaits Task.Run around a private method that lists the folders, and then sets the success or failure text. Calling .Result on the Office 365 task is acceptable inside Task.Run, because no UI context is captured there. Since the handler is async void, every exception must be caught in it, or it would go to the dispatcher. Any failure maps to the single failed label. I'd rather not show raw exception text.

For the folder list I'll keep a plain List<string> Mailboxes that is replaced as a whole and then announced with OnPropertyChanged. An ObservableCollection would also work, but a whole replacement is simpler and the list is only read by the folder boxes. On failure the earlier list stays as it was, which seems reasonable. Clicking twice quickly starts two attempts, and whichever finishes last wins. I don't guard against that for now. Empty fields will simply fail and show the failed text.

Other work goes with this. The view needs a button bound to TestConnectionCommand, a text bound to TestResult, and the folder boxes given Mailboxes as their items. The three label resources (Connecting, Sucessfully_Connected, Failed_Connection) need a look to confirm they exist in Resources, spelling included. A test under the Mono WPF shim should probably check the failure path. With an unreachable server, once the command finishes, TestResult should equal the failed label and Mailboxes should still be empty. Since the handler is fire-and-forget, the test will have to wait for the status to change.